In the chords table source, the property that gets back to the owning controller is called `Items`. That reads like a collection, so calls such as `Items.LibraryItem.RemoveAt` and `Items.Refresh()` are confusing. The accessor should be renamed to say it is the owning controller, with no change in behaviour, as part of a naming cleanup across the screens.

The nested `ItemsSource` casts `Container` to `UserLibraryChords` through a private expression-bodied property named `Items`. `CommitEditingStyle` uses it to remove a row from `LibraryItem` and refresh. `MoveRow` uses it to step an entry with `MoveDown` or `MoveUp` until it reaches the target row, then refresh. The name suggests a list of items rather than the controller that owns `LibraryItem`. That is the only problem here; the logic is fine. I'll rename it to `Owner`, which says what it is: the parent controller. That fits the neighbouring cleanup of names like `s_libraryItem`, `conv` and `alert`.

The property is private to the nested class, so only its own uses in `CommitEditingStyle` and `MoveRow` need updating. The loop bounds, the `(int)` casts and the refresh order all stay the same. No new test is needed. Existing behaviour for deleting and reordering rows should hold, and a build check is enough to confirm every reference is renamed.